The data-manage adapter builds its delete and insert statements by pasting table and column names straight into the SQL. Some paths wrap column names in square brackets and others do not. Table names are never wrapped. When a dataset carries a column or table whose name is a reserved word, contains a space or other special characters, or contains a closing bracket, the generated statement is malformed and the save fails partway. Every statement these save routines build should quote table and column names the same way, so any valid name round-trips correctly.

Each save routine walks the tables in a DataSet. For every table it emits a delete scoped by a key, such as a00_id with conditionid, b00 with batchid, or recordid. It then emits one insert per row, listing every column and then every value. Values already go through sqlValue before being placed between quotes. Identifiers get no such treatment. Two places wrap the column name as "[" + name + "]". Most others concatenate dt.Columns[n].ColumnName bare. Every delete and insert uses dt.TableName raw.

Because of this, whether a save works depends on which routine handles the dataset and on what the columns happen to be called. A column named like a keyword, or one with a space or hyphen, breaks the unbracketed paths and works in the bracketed ones. Even the bracketed paths break on a name that contains "]", because nothing doubles it. Table names, such as the bjqejs_sh case checked by name, are exposed the same way in the delete and insert statements that use them.

I want one place that turns a raw identifier into a quoted one, and I want every identifier site to go through it. That helper is sqlName, which mirrors how sqlValue handles values. It still needs a look to confirm it is defined in this class next to sqlValue, and that it both brackets the name and doubles any embedded "]". I could instead copy the existing bracket literal into every loop. But that keeps the missing escape, and it spreads the same string logic across a dozen loops that would drift apart again. With a single helper, a change to the quoting rule means editing one function.

The edit therefore replaces each column-list concatenation with sqlName(ColumnName) followed by a comma. In the routines whose deletes are keyed on a00_id/conditionid, b00/batchid and recordid, it also passes dt.TableName through sqlName in both the delete and the insert. The separator placement stays exactly as it is. Each name is still followed by a comma, and whatever handles the trailing comma before ") values (" must keep working unchanged, so I should confirm it does not look for a "]," pattern. The key column names hard-coded inside the where clauses are plain literals and can stay as they are. The DataTable lookup by TableName.ToLower() compares the raw name, so quoting does not affect it.

For edge cases, the main ones are a name containing "]", which must come out doubled inside the brackets, and an empty or null name. ColumnName cannot be null on a DataColumn, but TableName can be empty, and sqlName should not throw on that. Names that are already bracketed in the incoming data would get double-wrapped. I need to check whether any caller pre-brackets names before they reach these routines.

A test should build a small DataSet for each save routine. Its table should have columns named with a reserved word, a space and a "]", and a table name that needs quoting. The test should assert that the generated delete and insert text contains correctly bracketed and escaped identifiers, and ideally that the statements run against a scratch database and the rows read back intact. It should also confirm that ordinary names still produce working statements, so the change does not regress the common case.